In the page header dialog, the image, name, description and options controls can get stuck with the wrong anchoring. If the anchor-overriding step runs twice before the anchors are put back, the second run saves the temporary anchors as if they were the real ones, so the controls never return to their designed layout. Separately, after an image is picked, the picture box does not always record the chosen image id, so the dialog can lose track of the selection. Both should behave consistently.

Right now disableAnchors copies the current Anchor of imagePictureBox, nameTextBox, descriptionTextBox and optionsPanel into the _…Anchor fields every time it runs, then forces Top|Left|Right. The restore method copies those fields back. If disableAnchors is entered twice without a restore in between, the second call saves the already-overridden values, and the original anchors are gone for good. I add a private _anchorsDisabled flag. disableAnchors saves the anchors only when the flag is false and then sets it. The restore method clears it after writing the saved values back. The override itself still runs on every call, which does no harm. I could remove the nesting at the call sites instead, but I'd have to check every caller and every event order. Guarding inside the pair is local and holds whatever order the callers use. A counter would allow true nesting, but the first restore puts everything back anyway, so a boolean matches how restore behaves.

The second fix is in the image selection code. imagePictureBox.Tag is set to imageObjectId only when imageAsset is not null. So a selection whose asset comes back null leaves the old Tag in place, and the recorded selection no longer matches what the user picked. I move the assignment after the null check so it always reflects the chosen id. The preview still updates only when there is an asset. I should check whoever reads Tag later, to make sure an id with no loadable asset is handled there.

Tests should pin down three things. Calling disableAnchors twice and then restoring brings back the original anchors. A second disable/restore cycle still works once the flag is reset. Selecting an id whose asset is null still updates Tag.